Tests cannot simulate an ad network with no fill on a second launch within one test, because each launch wipes the ad plug-in's state. Server stats checks also fail, since logged lines end with a count that accumulates across the whole run.

Right now every launch through Host.Setup resets the Heyzap plug-in's state. A test that launches once, sets HeyzapAds.noFill, and launches again therefore loses the flag before the second launch ever sees it. I want the reset to happen once per test instead, next to SessionInfo.Clear and the other per-test resets in GameTest. That way each test still starts from a clean ad state, as a fresh process would, but state it configures survives later launches in the same test. The call in Host.Setup has to go at the same time, or the move gains nothing.

ServerLogged currently asks for an exact line match. The server writes lines shaped like "stats <game> <event> (count N)", and N runs over the whole test run, so a test cannot know it in advance. I will match on the line's start and note the format in a comment. A check should pass whatever the count suffix is.